Three results in the connection calculations are wrong. A negative weld-length input makes the weld bead longer than the plate instead of shorter. The opposite-screw overlap warning fires in exactly the wrong cases, so real overlaps go unreported. The outer-member thickness for multi-plate AML joints uses the plate edge distance where the plate spacing belongs. All three need correcting so the reported capacities and warnings can be trusted.

The three faults are independent, but each is a one-token error in a formula. In the weld block, a negative w_L appears to mean "plate width minus this amount at each end". Yet `cordone.L = px - 2.0 * w_L` subtracts a negative, so the bead grows past px. Writing `px + 2.0 * w_L` shortens it, which is what the sign convention implies. The positive branch, which clamps with Math.Min against the projected width, stays as it is. A large negative w_L could push L to zero or below, and that probably deserves a later look. In the screw check, the comment already says overlap happens when spessore_tot is at most twice the embedded length, L minus affondamento, px and the washer height. The condition uses >=, so it warns when there is no overlap and stays quiet when there is. I flip it to <= rather than rewording the comment, because the comment describes the geometry correctly.

In the AML branch, pz is the width taken up by the plates: (piastre_numero − 1) gaps times the spacing, minus a plate thickness handled by subtracting piastra_1.s. The code uses piastre_dist_bordo where piastre_passo belongs. t2Thk in the same block already uses piastre_passo, which confirms the intent. Tests should check three things: that a negative w_L yields px − 2|w_L|, that the warning appears only at or below the overlap threshold, and that t1Thk for three plates follows from the spacing rather than the edge distance.